On a Joker or DL switching type, setting a link to "no component" (KeineKomponente) still leaves a link object in that slot, so the link looks configured when it is empty. Clearing a link should leave the slot truly empty, so later code can tell it is unset.

The method that sets a link currently writes a new CVerknüpfung(ExtKomp, AdrKomp) into Verknüpfung[VerknNr - 1] on both CgeschJoker and CgeschDL. It does this whatever ExtKomp is. So picking CKomponente.ETyp.KeineKomponente still stores a placeholder link with a "none" type and some address. Code that checks for null to find unused slots then wrongly counts it as a real link. I'll make both branches store null when ExtKomp equals KeineKomponente and build the object otherwise. I'm not adding a separate "clear" method, because callers already express "remove" by passing KeineKomponente.

Code that reads these arrays probably still needs a look, to confirm it handles null slots (serialization, display, the simulation) and does not dereference them blindly. In that case AdrKomp is simply ignored. A test should set a slot to a real component, then to KeineKomponente, and assert the slot is null for both types. It should also check that a normal component still produces a CVerknüpfung with the right type and address.